When an encounter report arrives with a valid phase index but the battle sequence database isn't available, the update throws a null reference and the report isn't applied. The encounter should still record the phase index and keep going, skipping only the phase lookup.

When a report carries a non-negative PhaseIndex, the handler stores it in BattlePhaseIndex. It then calls Databases.GetDatabase<BattleSequence>(false) and immediately calls TryGetValue on the result. The false argument probably means "don't throw if missing," so the call can return null. In contexts where the BattleSequence database was never loaded, this dereference throws. The exception probably stops processing of the rest of the report.

I'll put the database in a local and add a null check ahead of the existing TryGetValue and bounds check. When the database is missing, BattlePhase keeps its previous value and only the index is updated. That fits how the code already handles a missing DefaultBattleSequenceName entry or an out-of-range index. I could pass true to get an explicit failure instead, but that would turn a recoverable gap into a crash. A test should feed a report with PhaseIndex 0 while no BattleSequence database is registered. It should confirm there is no exception, that BattlePhaseIndex is set, and that BattlePhase is unchanged.